The unconfined concrete material form still depends on the old Calculation library. It works in N_mm base units, draws through MainSteelFormula, and checks names with its own helper. The rest of the material forms now use the MC library and the main window's shared services, so this form no longer fits.

The preview curve, the grid and new materials should use the same storage units the MC curve generator expects, which is ksi (Kip_Inch). Duplicate names should be checked against the names the main window knows. Adding a material should make OK pass the updated names back to the main window. Today a new material is silently left out.

Today the preview handler reads the three text boxes and validates them with IsParaGoodHop. It then converts the first two values from the form's unit system to N_mm with a UnitConvert built from Convert.ToInt32 of the enum values, rounds them with NormalizeValue, and hands them with ec to ConcreteUCPoint.GetMaterialPoint. PlotCurve draws through MainSteelFormula.Draw and DrawLine. Both the chart and PopulateGrid convert stresses back from N_mm with UnitConvert.Convert. The add handler stores StrainPeak, StressPeak and ElasticModulus. After adding, it sets isDirty to false.

The form has to move onto MC, like its sibling forms. Those already build converters with UnitKey, clear charts with ClearChartGraph, and talk to the main window through BuddyFrm. In MC the concrete curve comes from InputGeneration.UnconfinedConc, which works in ksi. If I only swapped the generator and kept N_mm as the base, every stress would be off by the N_mm to ksi factor. So every converter in this file changes in step: form unit to Kip_Inch on the way in, and Kip_Inch to form unit on the way out, in the preview, PlotCurve, PopulateGrid and the add handler.

I follow the helpers the other forms already use instead of keeping thin wrappers around the old calls. UnitKey replaces the Convert.ToInt32 casts. Stress replaces the generic Convert, because every converted value here is a stress. ClearChartGraph and CreateGraph take over from MainSteelFormula. Validation moves to CheckFireResistanceTime. Its name is unclear for a concrete curve check, so I still need to confirm it takes the same three values and returns false, with its message, for the same inputs. The early return must keep leaving the grid and chart untouched. The material fields become Ccs, Cts and Css: the converted upper value goes to Ccs, the lower to Cts, and the step value to Css as entered. The comment naming the stored field needs to follow.

IsNameExist gives way to BuddyFrm.GetMaterialNames().Contains, so the second duplicate check covers names the main window knows, and its comment should say that. The isDirty change is a change of meaning. The old comment treated adding as clearing unsaved edits. Now adding means the list has changed, and OK has to hand the names on, as the sibling forms do with their BuddyFrm refresh. I still need to check how OK and Cancel read isDirty, so the flag does not also trigger a discard prompt. I also need to confirm BuddyFrm is always set when this form is used. One sibling guards it with a null check while this file calls it directly.

Some edge cases. The step value is never converted, and it is stored unconverted, so it must not pick up a unit factor. The round trip from the form unit to Kip_Inch and back should reproduce the entered stresses up to NormalizeValue and the 11-decimal display rounding. Selecting the form's own unit must give an identity conversion. Names are trimmed before both duplicate checks and when stored, so a name with spaces still matches.

A test should pin down several things. In a metric unit system, the preview grid shows stresses that convert back to the entered values within rounding, and the generator receives ksi. Invalid parameters leave the existing grid and chart as they were. A name already known to the main window raises message 491. A new material stores Ccs, Cts and Css with the mapping above. After adding, isDirty is true and OK passes the new names to the main window.